The language selection scene still leans on the old 2D UI toolkit and on helper forms that the rest of the project is moving away from. It imports the tk2dUI namespace, destroys transforms through an extension-style DestroyTrf call, and passes a forceShow flag to DialogM.Show. Now that the toolkit is being dropped, the scene should build against the project's current utilities and dialog API. Closing, reloading and the "language under development" dialogs should behave as before.

Today the scene cleans up through instance.transform.DestroyTrf() and ScrollAreaTrf.DestroyTrf(), written as extension calls. It shows two dialogs with DialogM.Show(..., forceShow: true): the "LanguageUnderDev" prompt with NO/YES buttons, and the follow-up "Notifications"/"DontDeleteApp" message. It also has a using for tk2dUI, which it probably no longer needs for anything. Other files drop the same namespace and move to a plain DestroyTrf(transform) form. So the extension form is probably going away with the toolkit, and I call the static TaskUtils.DestroyTrf(transform) instead.

I drop forceShow from both dialog calls so they match what DialogM.Show accepts after this work. I still need to check that those dialogs appear when the user taps an unreleased language, even if another dialog might be up. The NO/YES click subscription and the nested notification flow stay as they are. The close path still runs DialogM.DestroyObj() and disables the instance before destroying its transform. The reload path still destroys the scroll area, calls InitLangCodes and runs Init(true). A manual check should confirm four things: the scene builds without tk2d, closing it leaves no objects behind, reloading rebuilds the list without duplicate scroll areas, and picking a language under development shows the prompt and then the notification message.